In the About/Licence dialog, the row of action buttons below the licence details (starting with "Trial Status…") doesn't lay out properly in the dialog's grid. It should span the available width cleanly under the other rows, so the buttons stay visible and tidy when the dialog is resized.

Today the `actions` FlowLayoutPanel in `AboutLicenceDialog` is created with `AutoSize = true` and a top margin of 8, but with no docking. It therefore sizes itself to its buttons and sits wherever its host places it, rather than filling the width of the area it is added to. That is probably why the button row looks cramped or misaligned next to the grid rows above it, which are laid out more deliberately. Setting `Dock = DockStyle.Top` keeps `AutoSize` for the height but stretches the panel across the parent's width, so the buttons flow left to right and can wrap if the dialog is narrowed.

I keep the existing margin. I'm not switching to anchoring, because docking matches how a full-width strip should behave. I still need to check how the panel is added to its parent, since docking only takes effect inside a container that honours it. Other dialogs built on `DialogBase` probably need the same fix. Checking means opening the dialog at several widths and confirming that every button stays visible and the row sits below the purchase note.